A list's row menu links cannot be narrowed today. Every link shows on every list screen and can be reached by double-clicking a row. We want to keep a link off the double-click, and to leave it out for given kinds of screens or models, so menus only offer what fits.

The link definition that carries mergefield, VeriTip and CiktiTaslakKodu says nothing about where the link should not appear. Whatever builds a list's row menu probably offers every link everywhere, and double-click probably takes one of them. I'll add a boolean, CiftClickGizle, to keep a link off the double-click. I'll also add a list of exclusions, where each entry holds an optional interface Type and an optional model Type. Using Types rather than screen name strings lets the menu builder check with IsAssignableFrom against the screen's interfaces and the list's model. I also need a marker interface, IControlAsya, so there is a screen kind that screens can implement and an exclusion can name.

The menu builder and the double-click handler still need a look and must read these fields. A null or empty list must mean nothing is excluded. An entry with only one Type set should test only that Type. Tests should check that an excluded link is missing only on matching screens or models, and that a flagged link never opens on double-click.